Cross-promotion can only be configured to point at one other app, and there is no way to control how long a promotion runs. We want remote settings to list several promoted apps and set the promotion length, so promotions can rotate and be tuned without shipping a new build.

Right now GameSettings has a single XPromotedApp string and an XPromoDirectToAppStore flag. Both are read from the remote JSON with j.asString and j.asBool, and each falls back to the defaults object. Nothing in it describes more than one app or a time span. I'll add two fields: XPromoDuration, a float defaulting to 30, and XPromotedApps, a List<string> defaulting to "BA", "CA", "SA". Both are parsed in the same initializer, with defaults as the fallback. I'm leaving XPromotedApp in place, because other code probably still reads it.

There is no list helper next to asString and asFloat, so the list goes through j.asCustom with a lambda that maps a.list entries to their str values. That needs System.Linq and System.Collections.Generic. Two cases need a look: what asCustom does when the value isn't an array, and what happens to non-string entries. The consumers of these settings also need updating, and I still have to check them. A test should confirm that both keys fall back to defaults when missing, and that a JSON array arrives as the same ordered list.